The simulator stats keep a running count of every action performed across all sessions, and nothing needs it beyond a couple of test asserts. That cumulative count should go. The simulator test should still prove that specialists were both crafted and harvested during a run.

CitySimulationStats keeps two tallies of performed actions. _performed is fed by HandleActionPerformed and read through GetActionCount. _sessionPerformed is counted the same way but per session. Only the simulator test reads GetActionCount, where it asserts that CraftSpecialists and HarvestSpecialists are above zero. The session log lines already carry per-type counts, since the test matches "CitySimulation session 1: .*CraftSpecialists=\d+". So the all-sessions dictionary and its accessor duplicate information and can go. I'm keeping the session counting and the failure tracking.

The test then has to prove specialist work through the logs. The session 1 regex already covers crafting. For harvesting I'll assert that at least one session message contains "HarvestSpecialists=". That does not check the value is nonzero, so it is weaker than the old assert. I should look at whether the session summary omits zero-count entries: if it does, the check still implies real harvesting, and if not, I may want a regex that requires a count of at least 1. No other callers of GetActionCount should remain, but I should search to be sure.